Yes/no confirmation dialogs for consequential actions look the same as harmless questions. Examples are saving before exit after a lost connection, saving with breaking changes, resetting or deleting a profile, and changing MTU. Users get no visual cue that they are confirming something risky. These prompts should be shown as warnings.

In MainViewModel's shutdown path, I call _messaging.AskForAYesNoDecision(message, shutdownReason) to offer saving before exit. If the user agrees and _storage.HasBreakingChanges is true, I ask again with BreakingChangesInfo and "Save workspace". Both calls pass only text and a caption, so the dialog shows at the default severity. For the exit prompt, the shutdownReason it explains is already a problem state, and the second prompt is about an incompatible save. Both deserve warning styling. I'll pass NotificationSeverity.Warning explicitly at each call instead of making warning the default. Most yes/no questions are benign, and a per-call argument keeps the choice visible where the risk is known.

The same treatment applies to the other risky confirmations: profile reset and delete, the MTU change, and the older-format save. I'm also dropping the unused System.Reactive.Disposables.Fluent imports across these files. The messaging interface has to accept the severity, which still needs a look. A test should check that both shutdown prompts request Warning severity and that the answer logic is unchanged.